The reset logic that restores a daybatch entry's status only acts on entries whose status is Transfer. The entries that actually need restoring are the ones currently being treated, so those are left stuck. Any other status, or a missing entry, should still leave the daybatch and dial history alone.

Alongside this, the file needs to keep building cleanly. Other files are moving to the Blaise data-values Convert and pulling in more data-contract namespaces, which makes Convert and FieldData ambiguous here. Both names should resolve explicitly without changing how previous-call counters are parsed.

The reset method fetches the entry with DaybatchFile.GetEntry(primaryKey). It proceeds only when the entry is non-null and its StatusCode equals EntryStatusCode.Transfer. It then remembers the previous status and copies FutureStatusCode into StatusCode. The guard compares against the wrong state. The entries that need restoring are probably those still marked BeingTreated, so in practice the reset rarely fires. I am changing the comparison to EntryStatusCode.BeingTreated and keeping the null check and the rest of the body as they are. The comment above it still says Transfer and needs updating to match.

The other part is name resolution. Sibling files now alias Convert to PritaNor.Blaise.Data.DataValues.Convert so that calls like Convert.ToUntypedString are unambiguous. I am adding the same alias here for consistency. A consequence is that the prev-call parsing, which splits prevCallInfo on ';' and reads three integers when there are exactly three parts, would bind to the wrong Convert. Those three ToInt32 calls therefore get fully qualified as System.Convert. I prefer this to dropping the alias because it matches the pattern the neighbouring files use.

I also need the Common.ActionResult namespace. It probably brings in its own FieldData, so I am pinning FieldData to the BaseEngine one with an alias. Existing usages then keep their meaning. Whether anything else in the project relies on the unqualified names still needs a look at build time.

Tests should cover four cases:
- An entry in BeingTreated ends up with its FutureStatusCode.
- An entry in Transfer or any other status is left unchanged, with no dial-history change.
- A missing entry is a no-op.
- A prevCallInfo such as three semicolon-separated numbers still fills NrOfCalls, NrOfDials and NrOfBusyDials correctly, while other part counts leave them untouched.